Several MonoBehaviour scripts refer to inherited members through a needless `base.` prefix (`base.gameObject`, `base.audio`). Some also keep locals that shadow `gameObject` or hold `Instantiate` results that are never read. The code should read idiomatically with no change in behaviour, making the scripts easier to maintain.

In PlayMusic, `Destroy(base.gameObject)` and `base.audio.Play()` / `Stop()` reach inherited Component members through `base.`. No local or field shadows those names here, so dropping the prefix resolves to the same members and behaviour is identical. The `base.` form mostly shows up where a local `GameObject gameObject` shadows the property, as in the sound and music toggle scripts and PimpleLife. There, `base.` is actually needed to reach the component's own object.

I could keep `base.` everywhere for consistency. It is cleaner to remove the shadowing locals in those scripts, since the `Instantiate` result stored in them is never read. Then plain `gameObject` and `audio` read correctly everywhere. The same goes for the unused `splat`/`splatin` locals and their casts in the cucumber and blackhead scripts. A test only needs to confirm that music still starts and stops with `MusicGlobal.musicon`, and that the destroy path still fires when both `musicon` and `MemoryMusicPlaying` are 1.